The bag test follows "use exp water" only as far as the hero list opening. Nothing checks that a potion can then be used on a hero. A break in the hero-level-up path (the potion count not shown, the level not rising, or the bag not updated after the server answer) would pass unnoticed. The test should go on into a hero's detail and use one exp potion. It should then check the hero's level and the remaining potion count.

Today the exp water part of the test clicks the detail's useBtn and waits for pre_ui_hero_main to open. It then checks that the bag window is gone and closes all windows. So only the hand-off from bag to hero list is covered, not the use itself. The login answer gives the new account five 60101 potions. The hero detail's level-up view offers 60101..60104, and using one should go out as 404 and come back as 403 and 405. I want to follow that through. I'll click hero icon1000 in the hero grid, then upLvBtn in pre_ui_hero_detail2, and check that the screen reads itemNum0: 5. Then I'll click yaoshuiObj/item0 and wait until itemNum0 shows 4, checking heroLv: 2 on that screen.

The label alone could change before the server reply is applied. So I also check the model. I step frames, capped at 600, until GameData.instance.myPlayer.getHeroByID(101).level is 2. Then I assert that the bag's getGoodsNumByConfigID(60101) is 4. The cap keeps a broken reply from hanging the run, and a failure then shows up as a wrong count. I'm assuming icon1000 maps to hero 101; that probably holds but is worth confirming. The header comment should now mention that the hero detail uses an exp potion. The closeAllWindow call stays at the end.